The graph test checks for a red pixel anywhere in the plot screenshot with its own nested loop over the whole bitmap. The test class already has a helper that looks for a colour near a point, but it only searches a fixed 6-pixel square. I want the whole-plot check to reuse that helper so there is one pixel-search routine, and no existing near-point checks should change.

Right now `Near` scans the square from x−6 to x+6 and y−6 to y+6, clamped to the bitmap, and returns true on the first pixel whose ARGB matches the colour. The graph test instead runs its own loops over every pixel of the plot screenshot, setting a `red` flag that stops both loops early, and then asserts on that flag. The two routines do the same work, so I want the helper to take the search radius as a parameter. It will default to 6, which means every existing `Near` call keeps its meaning without being edited. The doc comment will name the parameter and still mention the 6 px default.

For the red check I'll search from (0, 0) with a radius of `Math.Max(shot.Width, shot.Height)`. The clamping means the loop covers exactly 0..Width−1 by 0..Height−1, which is the same area the old loops covered. It also still returns as soon as it finds a match. A radius that overshoots does no harm, because the bounds come from `Math.Min`. The assertion still needs red to appear somewhere in the plot after the label becomes non-zero, and that is the behaviour the test should keep checking.